The method that turns a notification into its one-byte wire code is harder to read than it should be. Its result variable is called "bytes" although it only ever holds a single code. The default is a bare 0, so a reader has to trust the comment that 0 means "None". I want the name to say what the value is and the default to be written as the None mapping. The encoded output must not change: same codes, same order of checks, same handling of null and unmatched notifications.

Right now the method sets a local byte named `bytes` to the literal 0. If the notification is not null, it runs an if/else chain that compares Title, Message or NotificationType against known values and assigns the matching `NotificationMappings` member cast to byte. Then it returns the local. The comment above already says that null input, or a notification that matches nothing, encodes as 0 (None) and decodes back to null. So the behaviour is clear, but the names hide it. A single value called "bytes" suggests an array, and the plain 0 ties the default to a number, not to the enum member it stands for.

I'll rename the local so it reads as the mapping code and start it from `(byte)NotificationMappings.None`. I'm keeping the if/else chain as it is. A switch or a lookup table might look tidier, but the tests mix title, message and type checks, and the first match wins. A notification whose title is ServerConnectedTitle must still encode as ServerConnected even if its message would match a later test. Rebuilding the chain would put that ordering at risk for no real gain.

The one thing to check is that `NotificationMappings.None` really is 0. The comment says so, but if the enum gives it another value, the default on the wire would change. This sits alongside wider tidying in the serializers, such as dropping redundant int casts and moving message strings into configuration. Each of those should also leave the output unchanged. A test should pin these down: null encodes to 0, an unmatched notification encodes to 0, each known notification gives its expected code, and precedence holds when a notification matches more than one test.